The test workbook builder exposes a public `Purchases` list that no test ever fills. Purchase rows are never part of these scenarios, so the field suggests a way to customise test data that does nothing useful. Remove that configuration point while still writing an empty "購買" sheet, so that the generated workbook keeps the same structure.

The builder keeps public lists (`Items`, `Bom`, `Orders`, `Stock`) plus `Start` and `Days`. Each list goes through `Fill` into its own worksheet. `Purchases` starts empty and is passed to `Fill` for the "購買" sheet. The sheet has to exist because the code under test probably reads it, but the data itself is never set. Leaving the field in place invites future tests to depend on purchase input the builder isn't meant to model. I plan to drop the field and pass an empty array straight to `Fill`.

I still need to confirm that no test assigns or mutates `Purchases`. Nothing else in the file changes. `Fill` with zero rows should behave as before: it writes the header or whatever `Fill` does at row 2 with no data. The existing MRP tests should pass unchanged, because the workbook written to disk is the same. The check that matters is that the "購買" sheet is still created and stays empty.